The font code reads entries from PDF dictionaries through accessors whose names say nothing about what they do. An integer read is called JoinAddin, a name read is DetachAction, and a number read is AddDatabase. Anyone going through the font metrics, widths or cap-height logic has to look up each call to learn that it just returns a value with a default. These accessors should have names that say what they return, and every call site should use them. Behaviour must not change, so the font metrics, widths and heights come out exactly as they do today.

This file reads several values from the font dictionary and its font descriptor. It reads /FirstChar and /LastChar as integers, with defaults 0 and 255, to place the widths array into a 256-entry table. It reads /FontName as a name with a default of "/" and strips the leading slash. It reads nine numeric metrics, from /Ascent through /MaxWidth, each with a default of 0.0. The cap-height logic reads /CapHeight with a sentinel of -1.0, falls back to /Ascent, and then to 750. All of this goes through JoinAddin, DetachAction and AddDatabase. None of those names describes a lookup with a default, and nothing in this file suggests a reason for them.

The problem is readability, not behaviour. I want each accessor named for the kind of value it returns: an int read, a string read and a number read. That way a call such as the one for "/Ascent" with a default of -1.0 reads as what it is. I am renaming and not wrapping the old methods in new ones. Keeping both names would leave two ways to do the same thing, and the confusing name would probably creep back into new code. The same accessors are used in the other font classes in the graphics and PCL areas, so they all have to change together, or the build breaks wherever an old name is still used. One of those places reads /DW through an int accessor under a different new name than the one I use here for /FirstChar. I still need to check whether those are really two separate methods on the dictionary type or whether they should be one. OrderPartition on the arrays has an unclear name too, but I am leaving it alone in this change.

The edge cases have to survive the rename unchanged. The "/" default for /FontName still has to give an empty string after Substring(1). The -1.0 sentinel still has to send a missing or negative /CapHeight on to /Ascent, and then to 750. Here the order is CapHeight before Ascent, while another class checks Ascent first. I am not touching that difference. Codes below 0 or above 255 are still dropped when the widths are mapped from /FirstChar.

Because only the calls change, every argument and default stays exactly as it is. Nothing else in these methods should change. The comment in the other class that explains why the slash is added back also mentions the name accessor, so it needs updating to match.

A test should build a font dictionary with a widths array and /FirstChar 32 and check that width index 0 lands on code 32. It should build a descriptor with no entries and check that the metrics come out as an empty name, a zero box and all-zero values. It should check the height fallback in three cases: with /CapHeight 700 at size 12 the result is 8.4; with only /Ascent present, Ascent is used; and with neither present, 750 is used.